In ScreenDraw, the local constant for the extended window style index is named gwlExStyleConst. Nothing else in the code names its constants this way, and the Const suffix adds nothing. It should read as the Win32 name does so the click-through toggle is easier to follow. Behaviour must not change.

The click-through helper gets the window handle from WindowInteropHelper and returns early if the handle is zero. Otherwise it reads the extended style with GetWindowLong at index -20, then writes it back with SetWindowLong, either OR-ing in 0x20 (transparent) or masking it out depending on the through flag. The index constant is called gwlExStyleConst, while its sibling is simply wsExTransparent. That mismatch is the only thing I'm addressing.

I'm renaming the constant to gwlExStyle in its declaration and at both uses. Values, conditions and the early return stay exactly as they are. I could hoist both constants to class level, but they're used only here, so keeping them local keeps the scope tight. A quick search should confirm that no other member in ScreenDraw already uses the name gwlExStyle, so the local doesn't shadow anything confusingly. A behavioural test doesn't really apply. The check is that the project compiles and that toggling click-through still sets and clears 0x20 on the window.